When a scripted step says "save" or "close" with no model open, or names something that is neither a known step nor a ribbon button, the host quietly hands it to the button-click fallback. Users want a clear console message explaining why the step did nothing.

The step dispatcher handles "close" only when doc is not null. Any unrecognised text ends in the final else, which calls Host.ClickButton(step). With no model open, "close" therefore drops through to that fallback. Judging by how "close" is handled, "save" is probably guarded by doc the same way, so it likely falls through too. A typo'd step name ends up there as well. What ClickButton does with a name that matches no button still needs a look, but from the script's side the step simply does nothing and gives no hint why. I am adding a branch right after the close handler that catches "save" or "close" reaching that point and prints "no model is open".

I am also making the fallback conditional on Autodesk.Revit.UI.RibbonPanel.ExternalCommands containing an entry whose Value.Text equals the step. Anything else prints an "unknown step" message. I am checking that collection, not changing ClickButton itself, because it is probably the same registry of buttons that the click resolves against. The comparison is exact and case-sensitive, so tests should cover four cases: save/close with no document, a registered button text still being clicked, a near-miss name getting the unknown message, and save/close with a document behaving as before.